Three things go wrong when the PDF library runs under mono. One of the DOCID split paths reads the ID starting 14 characters past "DOCID#" rather than 6. The ID it gets is therefore shorter than the tag, or the Substring call fails outright, while the other split methods return the full ID such as "A1". Printing a whole document stops early when no page range was picked. High-resolution printing breaks because mono cannot handle the page image format it relies on. I want correct IDs from every split call and complete, working printouts on mono.

The split loop reads each page's text and finds "DOCID#". It adds 14 to that position and takes the substring up to "#DOCID". The other split methods add 6, which is the length of the opening marker, and give back the whole ID. With 14, a tag like "DOCID#A1#DOCID" puts the start past the end marker, so the length passed to Substring is negative and the call throws. IDs longer than eight characters just lose their first eight characters. The old comment calls the 14 deliberate, but nothing backs that up, and callers expect one-to-one IDs such as "A1" and "B2". I'll use 6 and change the comment to match.

For printing, the page handler stops once it passes PrinterSettings.ToPage. ToPage stays 0 unless the user picked SomePages, so "print all" ends too soon. In the begin-print step, after dCurrentDoc is chosen, I'll set ToPage to dCurrentDoc.PageCount whenever PrintRange is not SomePages. A range the user did choose stays as it is.

The high-resolution branch asks for ".emf" data and wraps it in a Metafile. libgdiplus can neither produce nor play EMF, so that branch fails on mono. Swapping the output format in some other way would still need a metafile, so I'll take the bitmap from Rendering.GetBitmap() at dpiResolution, with the RGB and 8-bit settings unchanged. The low-resolution branch already draws a bitmap at 72 dpi. Only its comment needs to change, so it no longer contrasts with a metafile. Full-resolution bitmaps use more memory, which is acceptable.

Tests should check that every split entry point returns the full IDs "A1" and "B2" for the tagged sample and writes files with the right pages. A print test without a chosen range should reach the last page.